The field-value test never exercises catalogue values given when a document is created. Every catalogue is written afterwards through the field update call. I want the test to supply one catalogue at creation and confirm those values survive a later update that keeps existing values.

Right now `FieldValues_AreSetReadByNameAndKeptOrReplaced` creates its document through the `ObjectTests.CreateDocument` helper with plain text and no catalogues. It then sends both c1 and c2 in one `PutDocumentsFieldsByIdAsync` call with `RetainExistingValues = true`. In that setup "kept" only means values that arrive in the same request, so the creation path for catalogues goes untested. I will create the document directly with `_client.CreateDocument` and a `RequestDocument` that has ParentId "f2", a file name, a small content stream and the c2 catalogue (fd3 = "Memo"). The update then sends only c1. The shared helper probably has no catalogue parameter, and changing it would affect other tests, so building the request inline keeps the change local.

After the update, c1's project and Status should read "Apollo" and "Open" as before. The later assertions on c2's Memo value should now show that the value set at creation is retained rather than dropped by the update. Those c2 checks need a look to confirm they still hold under the new flow.